An image brush's sizing mode currently uses the general `PdfBrushMode` enum. That enum is not specific to images, so it is unclear which values make sense for an image brush. Image brushes should have their own mode type, exposed to users as `PdfImageBrushMode`, with exactly two choices: tile or stretch.

Today PdfCanvas branches on `image.Mode == PdfBrushMode.Stretch` in two places. One is the fill path for a PdfImageBrush, where, after clipping, stretch widens the geometry by 1 and maps the unit-square XObject onto that box. The other is ImagePattern, where stretch takes the cell size from the widened box, and otherwise it uses TileWidth and TileHeight. The shared PdfBrushMode does not say which modes belong to image brushes. A dedicated PdfImageBrushMode with only Tile and Stretch, each documented, makes that contract explicit.

Behaviour in the canvas should not change, so only the comparisons switch to PdfImageBrushMode.Stretch. I could keep PdfBrushMode and add a doc note, but a separate type lets the compiler enforce the intent. The Mode property on PdfImageBrush and any callers that pass PdfBrushMode have to move over as well. I still need to check whether anything else uses PdfBrushMode. Tests should pin that Stretch still covers the widened bounds and that Tile still steps by TileWidth and TileHeight.